Changing the font of a plant label nameplate is an async flow: it resolves the face's identity key, may build both label models, and may ask for confirmation. If the plant label panel is closed partway through while the editor tab stays open, the flow still carries on. It can refresh the picker, set a failure status or raise the confirmation dialog for a panel that is gone. Once the panel closes, the in-flight change should stop quietly. The file also carries a number of `using` directives it no longer needs, and these should be cleared out.

The font-change handler for the plant label awaits several things in turn. First it awaits `_nameplateFonts.IdentityKeyAsync(face)`. Then come two `PlantLabelTextCoreAsync` calls, a `Task.Run` that evaluates the old and new models with `PlantLabelEvaluator.EvaluateCached`, the `AskPlantLabelAsync` confirmation, and a `Task.Yield` before the picker is reset. After each await it checks whether to continue. Each check has two parts. The `request != _pltFontRequest` part covers a newer request superseding this one, and that part is right. The other part is `Tab is null`, and it answers the wrong question. It tells me the editor tab still exists. It says nothing about whether the plant label panel that started the request is still open.

So closing the panel while the tab stays open lets the continuation run. `RefreshPlantLabelFontField(vm)` and `vm.SetFailureStatus(ex)` then act on a panel view model the user has already dismissed. The confirmation path is worse, because it can pop a dialog about a label whose panel no longer exists. The comments already state the intent: the picker and status should be touched only while the request is current and the UI is still there. The flow deliberately relies on checking the request after each await rather than on cancellation, so the fix belongs in those checks.

I will guard on `_pltPanel` instead of `Tab`, at every point the handler resumes. That covers the early exit after the identity key, the checks after text building, after model evaluation and after the confirmation, the reset after the rejected-selection yield, and the failure branch. This matches how the other template panels key their state: the light hook flow reads `_lhkPanel`, and the device stand helpers read `_standPanel`. I considered threading a cancellation token through instead. The comment is explicit that this path compares the request afterwards, though, and adding a token would mean touching `PlantLabelTextCoreAsync` callers for no extra gain.

One edge case needs care: the panel is closed and reopened while the first request is still awaiting. `_pltPanel` is then non-null again, so only the `_pltFontRequest` comparison stops the stale continuation from touching the new panel. I need to confirm that opening or closing the panel changes `_pltFontRequest`, or otherwise invalidates older requests. If it does not, the captured `vm` could differ from the current panel, and comparing `vm` against `_pltPanel` would be the tighter check. That still needs a look. The commit step after `proceed` also deserves a glance, to be sure nothing writes to a closed panel there.

Alongside this I am dropping `using` directives that nothing in the file still references. These include `Utilities.Vma`, `Ai.Contracts`, `Core.Parameterization`, `Core.Tasks`, `Services.Ai`, `Views.Cad`, `Slicing.Services`, `Core.Tools`, `Core.Design`, `Views.Common` and the `CadFileKind` alias. The alias needs care. If any code in this file still names `CadFileKind`, removing the alias could make the name ambiguous or point it at a different type. The build will tell me, but I would rather grep first. Since `CadEditorViewModel` is a partial class spread over several files, each file's usings stand on their own, so trimming here cannot break the others.

A test should open the plant label panel and pick a font whose identity-key lookup is held open. It should then close the panel without closing the tab and release the lookup. Three things should hold: the picker is not refreshed, no status is set, and no confirmation dialog appears. A second case should cover a failure thrown after the panel closes and check that `SetFailureStatus` is never reached. A third should close and reopen the panel mid-flight and assert that the stale request leaves the new panel alone.